Several faults in the user lexicon and the feature-file reader need fixing. Looking up a word such as "kat" does not land on its place in the list. A wildcard pattern containing a character like "(" is not matched as that character. An AND/OR search should use the filter passed with it, even an empty one. A failed export or save is silently swallowed, and a lexicon file that loaded only partly can be overwritten, losing the unread entries. On a machine whose decimal sign is a comma, a fractional font size such as "12.5" in the feature file is misread. These are silent wrong results or silent data loss.

In the lexicon's search, a pattern with "*" or "?" is turned into a regex by replacing those two characters and anchoring at the start. Nothing else in the pattern is escaped, so "kat(*" is read as a regex with an unbalanced group, not as a literal bracket. I want to escape the whole pattern first and then turn the escaped wildcards back into \S* and \S. With that, "(" and the other regex characters match themselves. The test should show that "kat(*" finds nothing in a lexicon of kast, kat and lopen, and that "(*|kast" still returns kast through the OR branch.

For an exact word, the locate scan advances while comparing the pattern with the current entry. Its condition is "< 0", so it steps past entries whose headword sorts after the pattern. The CompareTo methods in both word classes have a similar fault: they pass the other word first, which inverts the order. I will put the arguments in their natural order and make the scan advance while the pattern is greater than the entry, in both Plijst and _jLijst. The loop's guard against running past Count - 1 stays. In the test, searching "kat" with an empty filter must give ItemIndex 1. For AND/OR searches I want to check that "kat|lopen" with an empty filter returns both words right after a werkwoord-filtered search. I also want to check that "ka*|lopen" with the private filter returns only lopen. The filter handling itself probably lives elsewhere in the search code and still needs a look.

Save currently wraps everything in a catch that discards the error, and its doc comment says so. It also writes over the lexicon file even when InitialiseRawReader gave up partway. That reader does not close its StreamReader on failure, which would keep the file open. I will close the reader in its catch. Save will refuse to write over the lexicon file when _initStatus is false. On any I/O error it will close the writer and rethrow. Exporting to a named file stays allowed, since it does not touch the source. The test should export into a directory that does not exist and expect an IOException. It should also build a file with one whole entry followed by a truncated "hond" entry, then call DeleteWord(0), expect an IOException, and check that "hond" is still in the file. This assumes DeleteWord saves, which I should confirm.

The feature reader parses fontSize@size with Convert.ToDouble under the current culture. Under nl-NL, "12.5" does not read as 12.5. Using the invariant culture fixes this. The test sets the attribute to "12.5" and resets Dict.FontSize to 0, since 0 means "not yet set" and lets the file value through. It then switches the thread culture to nl-NL, recreates the engine, and expects 12.5. Afterwards it restores the culture, the attribute, the stored size and the saved settings.

While in that reader, I will also fix the translation loops for fontSize, fold, unfold and selected text. They all read from the view node, so each gets the view's translations. They should read from their own node. That is a separate fix, and this test does not cover it.